The marker layer on the HUD guards against a missing scene camera with a doubled check: it compares the camera to null and then also tests it as a bool. That check appears in the code that picks the nearest targets and again in Render. A comment explains the doubling. Render also stores the distance in a local variable that is used only once. This is noise in a small, hot code path. I want the guards and that spot tidied so they read simply, with no change in behaviour.

Right now, when choosing the nearest targets and again at the start of Render, the code reads the scene camera through hud.cameraRigController and hides every marker if `camera == null || !camera` is true. The comment claims the null comparison covers a missing rig and the bool test covers a destroyed camera. For a Unity object, though, the implicit bool conversion already returns false for a true null reference and for a destroyed object. So `!camera` alone covers both cases, and the first half of the check adds nothing. The comment suggests there are two separate conditions, and that is misleading, so it should go along with the extra test.

I am keeping the bool test and not the `== null` comparison. Unity overloads `==` to also report destroyed objects, but the bool form is what the file already uses elsewhere, as in `hud.cameraRigController ?` and `!Run.instance`. Using it here keeps the file consistent. In Render, the other conditions keep their order: isActiveAndEnabled, mainContainer.activeInHierarchy, Run.instance, and MaximumMarkers == 0. Short-circuiting still guarantees the camera is valid before isActiveAndEnabled is read. I am also inlining `Mathf.Sqrt(worldSqr)` into the views[i].Show call, because the `distance` local is never used again.

None of this changes behaviour, so no other code has to change. A test should check that markers hide when there is no camera rig, when the camera is destroyed, and when the camera is disabled. It should also check that a shown marker still gets the square root of worldSqr as its distance.